The support connector tool does not connect supports reliably. Points picked on a support's beam land in the wrong place, and earlier picks can mix with new ones. Two clicks on the part and/or supports should join them reliably.

Today `CommandRegistry` declares `SupportConnectorCommand` with the `SupportConnectorCommand` type and builds it with `new SupportConnectorCommand()` during setup. I am reworking that command's class under a new type name. It now clears earlier picked points before a new pick and starts two-point picking through the tool setup. It reads the picks from `PickedSupportPoints` and connects only when there are exactly two. Separately, the mesh closest-point search takes the stored normal through `TransformVertex`, which is off on a scaled mesh such as a support's beam. I will derive that normal from the world-space triangle corners instead.

In the registry, the field's type and its construction have to follow the new class name. I keep the field name `SupportConnectorCommand` so callers that reach the command through the registry keep the same access path. Renaming the field would touch every caller for no gain. Those callers still need a look, because the command's overridden members change name: `GetDisplayName` becomes `Code`, `GetToolTip` becomes `Description`, and `OnLoad` becomes `OnChanged`. A test should pin down three things: the registry builds a non-null command of the new type, a connection runs only with exactly two picks, and a closest point on a scaled beam lies on the actual surface.